The enemy summoning code in EnemyManager is hard to read because of its names. The private field `_getEnemyInfo` reads like a method and sits right next to the real `GetEnemyInfo` method. Inside `GetEnemyInfo`, the locals are called `tempKeyList`, `temp` and `ran`, which say nothing about their contents. Anyone working on the spawn logic for regular or boss enemies has to stop and decode these names. They should be renamed so the field and the locals describe what they hold. Summoning behaviour and the weighted enemy selection must stay exactly as they are.

The manager keeps a private `EnemyData` field, `_getEnemyInfo`. Both the regular summon loop and the boss summon path use it the same way. They clear it to null, fill it from `GetEnemyInfo(_stageInfo)`, and pass it to `EnemySummon` together with the live count and the stage's `_enemyHpMult`. `GetEnemyInfo` takes the stage's `_stagePoolData` list and draws a random float between 0 and 1. It walks the list with a running `min`/`max` window built from each entry's `_ratio`, with `max` capped at 1. It picks the entry whose window holds the draw, or the last entry when the loop reaches the end. It then copies that entry's `_killCP` onto the enemy data it returns.

Nothing here is broken functionally; the problem is readability. A field named like an accessor, next to a method with almost the same name, makes call sites such as `_getEnemyInfo = GetEnemyInfo(...)` look like a typo. The locals make it worse. `tempKeyList` is really the stage's spawn pool, `temp` is the chosen enemy's info, and `ran` is the random roll that gets compared against the window. I'll rename the field to `_summonEnemyInfo`, since it only ever holds the data for the enemy about to be summoned. The locals become `stagePool`, `enemyInfo` and `randomValue`.

The code offers another option: drop the field entirely and use a local at each of the two call sites, because the value never outlives the summon call. That would be tidier, but it changes the class's structure and is more than a naming cleanup. I'll keep the field and only rename it. I'll also leave the redundant null assignment before each reassignment alone, so the edit stays purely mechanical.

I'm deliberately not touching the selection logic. One part of it looks questionable and deserves its own look later. `min` only advances when `i + 1` equals the list count. Otherwise it stays at 0 while `max` grows, so the lower bound of the window never moves for the earlier entries. Folding a logic change into a rename would make both harder to review. So every comparison, bound and break stays identical, with only the identifiers swapped.

The field is private and has no serialization attribute on its declaration, so renaming it should not affect Unity's serialized data or any other script. I still need to search the class for any remaining use of the old name outside the spots I know about. The summon loop and the boss summon are the uses I'm aware of, and a missed one would fail to compile anyway. The method name `GetEnemyInfo` stays as it is, so callers don't change.

For verification, the project should compile cleanly with no leftover references to the old names. Behaviour should be unchanged. With a fixed random seed, the same stage should yield the same enemy keys and `_killCP` values before and after. That includes the fallback to the last pool entry and the boss path, which passes `false` as its extra argument. A quick play-through of a stage should spawn the same mix of regular enemies and the boss as before.